The example scene bootstrapper builds a playable map or island from code, but the home island ("HomeLocation") never gets the tutorial. There is also no craft window, no building screen and no dialog, and the HUD buttons sit wherever they are created, so several of them overlap. A new player loading the home island therefore gets no guidance, and the tutorial steps cannot be exercised without the project's authored scene. The wanted outcome has four parts. The home island runs the full tutorial against its real targets. Every island has working craft and build windows. HUD buttons have sensible positions. Crafting and building stay out of the global map.

Today the bootstrapper creates the EventSystem and the DelayedActionManager, builds the UI through BuildUI, and then builds either the global map or an island. The HUD's children are created but never positioned. The inventory is wired up, but nothing creates a CraftView, a BuildingShower or a Dialog, and nothing creates the tutorial's object. The TutorialManager now exists. It expects a ButtonsManager, a GestureManager, a BorderManager, a TargetManager, a TutMessageManager and the BuildingShower, plus several RectTransforms for the building screen. Without a scene that supplies all of these, its steps have nothing to point at.

Update order is the subtle part. The TutorialManager's Update must run before the player's, the way the project's script order would have it. Then a button press that the player's control consumes is seen by the tutorial on the next frame, which matches how it runs in the authored scene. I'll create the tutorial object first, inactive, and decide after building the island whether to wire it up or destroy it. It only stays when the scene is the home location. I'll name that scene with a constant next to MapScene.

Most of the manager fields are private and serialized, and some hold private nested types: ButtonsManager's TutorButton and BorderManager's BorderUnit. I have three options. I could make those types public, add setters, or reuse the existing reflective Field helper with Activator.CreateInstance and typed arrays. The third keeps the gameplay classes untouched, so I'll use it. For ButtonsManager, a mapping goes from the names the steps use to HUD child paths, such as "Shop" to "Money/_addMoney" and "Joystick" to "Controls/Stick". This only works if the inventory, craft and build buttons have predictable names, so in BuildUI I'll rename the HUDView's _inventoryButton, _craftButton and _buildButton. I'll also hide the TutorEyeHole at start.

Windows need their serialized fields set before Awake runs. BuildingShower's Awake, for example, subscribes to _furnitureTab and _buildButton. I'll add a Window<T> helper that creates the object inactive under the UI root, so it wakes only once its fields are set. The ModalBlockerUI is the exception: the steps move its hole before showing it, so it must already have woken. To get that, I'll toggle it active and then inactive once its hole is wired. The Dialog gets its own Canvas with sortingOrder 1, and its panel starts hidden.

The remaining edge cases need care. TutorialManager.Start waits a frame so that the island generator can place Container_Tutor and Pirate_Tutor. Those must exist as IslandBox prefabs in the generator's list, so I'll register them before creating the generator. A placeholder BuildingPlace_Chest goes at (0, 0, -4). The BorderManager needs a border and a spawn point for MoveControl, OpenContainer, OpenPirateContainer and BuildChest. The borders start inactive. On the map, the Craft and Build HUD buttons get deactivated, since those features belong to islands. The tutorial's "Build" mapping finds its button by the same name, but the tutorial object is destroyed on the map anyway.

Positions come from a HudPositions table applied after everything is built, plus a small Place helper for the buttons inside each window. To test this, load HomeLocation and check several things. The tutorial object is there and active. The first step (EyeControl) begins. Moving the stick advances MoveControl. The container and pirate targets are found by name. On other islands and on the map, no "Tutorial" object is left behind. The Craft and Build buttons are hidden on the map and visible on islands.